The in-game loading text does not show its message: the label built by the loader, and the copy nested under it, stay blank or keep a stale value when a level loads. Players should see the loading message on both text objects while content loads.

The loader builds gi.loadingText as a TextMesh with a textIngame component, then nests a second "loading_text" object with the same components under it, probably as a shadow or outline. Neither one is told to have its text filled in. textIngame probably writes the localized string into the TextMesh only when assignText is true, and that field probably defaults to false. If so, these two objects are built with no text, while other labels either come through Text() or get their text some other way. The textIngame class, and whatever else other files change, still need a look to confirm this.

I'll set assignText to true on the parent's textIngame right after both objects exist. I'll do the same for the child, reached through transform.GetChild(0). That works because the nested object is the only child made at that point. I set the flag here rather than making it default to true, because a class-wide default would change every other textIngame in the project. A test should check that both TextMeshes show the loading string once the UI is built.